The sales line and sales quotation line details update extensions are hard to read. A local named SalesParameters has the same name as its table type, so SalesParameters.find() and field reads on the record look alike. Many calls are also wrapped in explicit (Common) casts that clutter every read of a custom field such as DLWWPEPCCostingVersionId or DLWWPEMarginCostPrice. I want both methods tidied so the variable and the type are clearly different and the calls read directly off the records. Behaviour must stay exactly the same: reconfiguration, BOM calculation, margin cost price and margin control.

Both methods, updateSalesLineDetails and updateSalesQuotationLineDetails, declare a local `SalesParameters SalesParameters = SalesParameters.find();`. C# allows a local to share its type's name and still resolves the static find call. But every later read, such as `((Common)SalesParameters).getFieldValue("DLWWPEPCActivateBOMCalculation")`, makes the reader stop and work out whether the type or the instance is meant. Renaming the local to camel-case salesParameters fixes that. The declaration keeps the type name and the `SalesParameters.find()` call on the right-hand side. Only the uses of the instance change.

The second issue is the explicit (Common) casts. They wrap SalesParameters, _salesLine, _salesQuotationLine, variantNew and variantActive, and the result of InventItemPrice.findCostingVersion. The table types here are probably all Common-derived, so getFieldValue, setFieldValue, selectForUpdate, GetConcreteTable and GetMapTable should already be reachable on the typed reference. The upcast then adds nothing but noise. I will drop those casts and call the members directly.

I am not taking a broader path, such as adding typed accessors for the DLWWPE fields or restructuring the BOM calculation block. That would change more than readability, and the string-keyed field access is likely there for a reason. The one remaining downcast, `(PCProductConfiguration)variantActive.GetConcreteTable()` before delete, stays. It picks the concrete table's delete, which is not the same kind of thing as the redundant upcast. The NoYes, string and decimal casts on getFieldValue results also stay, because they convert the returned object.

The main risk is member hiding. If any of these table classes, or PCProductConfiguration's base, declares its own getFieldValue, setFieldValue, selectForUpdate, GetConcreteTable or GetMapTable with `new` instead of override, removing the cast changes which method binds at compile time. That would alter behaviour quietly. I still need to check the class hierarchy for SalesParameters, SalesLine, SalesQuotationLine, the variant type and InventItemPrice before I'm confident. The same check applies to MakeReflectionCall on itemPrice, but that stays typed as Common, so it is unaffected. Dropping the cast from findCostingVersion's result also relies on member access binding tighter than the outer expression. That holds, because the call result is what GetMapTable is invoked on, as before. I also need to confirm nothing else in these methods refers to the old capitalized local name. Otherwise a stray use would now resolve to the type and fail to compile, or worse, bind to a static member.

Nothing outside this file should need to change. The rename is local and the casts are expression-level. The control flow also stays the same: the ttsbegin/ttscommit pairs, the call into updateSalesLineDetailsNext and updateSalesQuotationLineDetailsNext, and the margin control block guarded by a non-zero DLWWPEMarginCostPrice.

To test this, I want a test that runs both methods with the reconfiguration and BOM calculation flags on and a costing version set. It should assert that DLWWPEMarginCostPrice ends up equal to the costing version's pcsPrice. It should also check that the variant's DistinctProductVariant is carried over and the old configuration is deleted. A second case, with the flags off or the cost price zero, should show the margin control and update are skipped. Results should match the pre-cleanup behaviour exactly.